The test for the game's own multiplayer connection (opened from the main menu's Multiplayer) does two jobs at once. It checks that a message arriving in two receives is passed over, and that a MATCH starts a fight whose characters keep the leveling orders that were sent.

For the second part it builds an Android activity and view just so the match reaches the game's thread. It then sends the message again and pumps frames for up to ten seconds until combat is active.

I want the test to check both behaviours more directly, without that activity setup and frame polling. Its name and summary should describe what it actually verifies.

Right now the test creates `new Android.Views.View(new AndroidGameActivity())` so that a received match is handed to the game's thread. It sends the bytes split at offset 20, with 300 ms sleeps between pieces, and then sends the whole message once more. After that it calls `fixture.Game.RunOneFrame()` in a loop until `CombatEngine.IsActive` or ten seconds pass. The fight assertion therefore depends on the activity/view wiring, on the socket delivering the full resend, and on the frame pump picking the match up in time. A failure there says little about whether the leveling orders survive into combat.

I'll keep the split send and its sleeps, so the connection still has to pass over a message that arrives in pieces. I'll drop the activity and view construction, the final full resend and the polling loop. In their place I'll invoke the private `StartNewMultiplayerCombat` on `InfiniteCaveGame` through reflection, passing the test's existing `match.Match`. That is the step a whole MATCH triggers on the game's thread.

I look the method up by its exact `MultiplayerConnection.Match` parameter type, so the right overload is chosen. If the method is renamed or its signature changes, the lookup returns null and the call fails loudly rather than timing out. Polling with a longer timeout is the alternative the current code suggests, but it would still leave the test relying on the activity and on timing.

The assertions stay the same. `CombatEngine.IsActive` must be true, and every `CombatantPlayer` and every `CombatantMonster` must have leveling order levels of 0, 1, 2. I'll also rename the test and reword its summary so they say a split message is passed over and a MATCH keeps the sent levels. They should no longer claim the fight follows from the split message. The audio-manager workaround and the listener on port 6374 stay as they are.